The Users configuration block hardcodes its user count of 32 in the array size and in both the parsing and serialization loops. Those literals can drift apart from each other and from the user record definition. The count should come from a single authoritative place, matching how the other configuration blocks are being cleaned up.

Today Users allocates a GscUser array of 32, reads 32 records from the buffer with a shared running index, and writes 32 records back into a 1344-byte buffer. The count 32 appears three times as a bare literal. If the device layout ever changes, someone has to find every copy. The same pattern shows up in PhoneListMapping, TimedEvents, Mutes and Status. Each of those is being switched to a count constant on its record type, so I am putting the user count on GscUser as UserCount and using it for the allocation and both loops.

I am leaving the 1344 buffer size as it is. Its comment already ties it to 32 times the record size. Deriving it would need a record-size constant that probably does not exist yet, so the coupling stays documented rather than enforced. UserCount has to be defined on GscUser, or this block stops compiling. A test should check that parsing a 1344-byte buffer and calling GetBytes again returns identical bytes, and that the array holds exactly UserCount entries.